In the portable tests, the local holding the envelope with a corrupted signature is named as if the envelope had been re-signed. It has not: one bit of the existing signature is flipped. The name misleads readers about what the check covers and should describe the tampered signature.

The test parses the baseline envelope into a JsonObject and decodes its "signature" field. It flips one bit at index 9, deep-clones the object and writes the altered bytes back under "signature". It also builds a second clone with an extra "url" key and an envelope whose BUILD_ID does not match. All three go through ContentManifest.Parse, and each must throw InvalidOperationException. The clone with the altered signature is called `resigned`. That suggests something was signed again, perhaps with another key, which is not what happens. The assertion message already speaks of "A changed signature", so I want the variable to say the same thing.

I only rename the local, in all three places it appears: where the clone is made, where the altered signature is written into it and where it is serialized into the array passed to Check. No behaviour changes. The inputs, the expected exception and the message stay as they are, so the test still pins down the same three refusals. Nothing outside this method uses the local, so no other code needs to change.